The game's tests only cover a few basic behaviours. The rules players actually depend on are not checked. Those rules are:
- Dodging a shot with the right arrow key lets it pass.
- A second key pressed during a pose is ignored until the pose ends.
- A hit costs ten life, turns the background red and pauses spawning while it is red.
- At zero life the game-over screen and sound fade in and the game quits.

Any of these could break silently. I want tests that pin each of them down, so later changes to the player, the map or the game-over flow cannot regress them unnoticed.

The game already does these things. A Player with a vie value takes shots, an Animator switches between poses such as "idle" and "debout", and a BoxCollider2D moves with the pose. A GestionMap on the background keeps a list of projectiles and tints the background on a hit. A game-over screen ends the run. What is missing is coverage: nothing fails if the dodge keys stop working, if a hit stops costing ten, or if quitting stops happening. I am only adding tests to this class. I am not changing game code, because the behaviour is what I want to lock down.

For the dodge I use a theory over both shot types, each with and without its key. Type 0 is dodged with DownArrow and type 1 with UpArrow. The shot takes roughly 100 frames to reach the player and a pose lasts 60 or 78 frames, so pressing at frame 80 keeps the pose active when the shot arrives. Checking life alone would not prove much, so I also check where the shot died. A hit removes it at the player, while a dodged shot travels on to the left wall, past x of -15. That separates a real dodge from a shot that simply missed.

For ignored input I press UpArrow, then DownArrow on the very next frame. After 70 more frames the state must still be "debout" with the hitbox offset y at 3. Ten frames later it must be back to "idle" at -0.81. This shows the second key did nothing and the pose ends on schedule.

The hit test waits for the first loss of life and expects exactly 90. It then steps frame by frame while the background colour equals Red, which is probably an existing helper constant. On every red frame it asserts the projectile count has not grown. Once the colour changes it checks that spawning resumed. The game-over test runs until vie is at or below zero and expects exactly 0, so life never goes negative. It then expects Engine.HasQuit within 200 to 202 frames; I use a narrow range rather than an exact count to allow for off-by-one frame timing. At that point the GameOver image and its Text must both be fully opaque, the GameOver AudioSource must hold the "game_over" clip, and the background music must have stopped. These runs are long, so each RunUntil gets a generous frame cap, which makes a hang fail instead of spinning forever.